When a new url is set on a thumbnail object, any picture that was already read keeps pointing at the previous video. Reading the pictures, or the picture list, after changing the url should give thumbnails for the new url. Otherwise an instance silently hands out pictures for the wrong video.

Each picture property fills its backing field, such as _ThumbnailPictureDefault or _ThumbnailPictureMaxResolution, on first read and then reuses it. The list is held in _ThumbnailPictures. The method that takes a new url sets Url and then Code from the query string, but it leaves these fields as they are. Anything read before the url changed is therefore stale, and the summary comment currently describes that as how the class behaves. The fix is to clear every cached picture field and the list right after Code is assigned. The properties are lazy, so the next read rebuilds each one from the new code. I prefer this to building all pictures eagerly, because it keeps the existing lazy design and only touches the url setter. The comment needs to change to say that setting a url resets the fields.

One edge case is a url that carries the id in its path. It still gives an empty code, and the pictures rebuilt after the reset will reflect that empty code rather than the old one. I should check that the null assignment chain covers all nine picture fields plus the list. A test should read a picture and the list, set a different url, and then check that both now carry the new code. It should also check that reading twice without a url change returns the same instance.